Below the minimum total plant output, the Grunddaten dialog should offer no regenerative split: the regenerative count shows 0, and OK closes the dialog without a message. The existing test of regenerative counts must still check a case that has counts.

In the Grunddaten dialog the conventional split is already locked and empty below minGesamtanlagenleistung. The regenerative split probably is not, so a project with QN of 0.4 can still get a regenerative count. It may then try to set an electrostatic filter default from empty fields. The fix is to stop getWEAAnzahlenReg, or the dialog code that fills comboBoxAnzahlReg, from giving counts for such small outputs. That keeps it in line with the conventional side. I won't add a separate check in the OK handler. The exact threshold still needs a look against minGesamtanlagenleistung.

This affects the existing unit test. It expects { 2, 1 } from getWEAAnzahlenReg at 0.5, but 0.5 may now fall under the new limit. I'll move that assertion to 0.6 so it still tests a range that has counts. The 0.5 checks for getWEAAnzahlen and getWärmetauscherAnzahlen stay as they are. A separate dialog test should show that at QN 0.4 the regenerative combo reads "0". It should also show that OK gives no message and disposes the inlay, and that the Energieträger button stays disabled.